The Citibank EMEA XML v3 payment file currently puts both an IBAN element and an Othr account-number element inside the creditor account Id. For creditors without an IBAN this yields an empty IBAN and an invalid account block. The file should carry only one identifier: the IBAN when there is one, otherwise the account number.

Right now the CdtrAcct/Id element always receives two children: IBAN filled from ContaFavorecido.IBAN, and Othr/Id filled from NumeroDaConta. In the ISO 20022 account identification the IBAN and Othr choices are mutually exclusive. So every file has both, and when the beneficiary has no IBAN the IBAN element is written empty. The bank would reject or misroute that. The fix is to choose one child: Othr with NumeroDaConta when IBAN is null, empty or whitespace, and IBAN otherwise.

I use string.IsNullOrWhiteSpace rather than a plain null check, because a blank string would still produce an empty IBAN element. If a favorecido has an IBAN, the account number is no longer sent at all, and I think that is what the schema expects. Tests should pin down three things: an IBAN present gives only the IBAN element, a null IBAN gives only Othr/Id, and a whitespace-only IBAN also gives only Othr/Id.